The MenZhen fragment view models still derive from ListViewModel<dynamic> and carry long lists of using directives for namespaces they no longer touch. That makes them harder to read and compile. The goal is to make each base type explicit and keep only the imports each file actually uses.

PrescriptionWorkflowVM is a partial class that derives from ListViewModel<dynamic>. It imports System.Windows, Controls, Primitives and a run of RenneZa namespaces: DocView, Emr, His.Common, YiBao, YiJi, Service.Client and others. The drug-workflow region I can see only needs RenneZa.Common.Fragments, along with System.Collections.Generic and System.Linq. The other imports are probably leftovers from code that moved elsewhere. I'll trim them, but I still need to check the other parts of the partial class, because each file part carries its own usings and dropping one here doesn't affect them.

I'm changing the generic argument to object instead of leaving it as dynamic. MenZhenShouFeiViewModel gets the same switch to ListViewModel<object>, so the base types stay consistent across these view models. The risk is that code inheriting from the base probably relies on dynamic member access on items. Any such access now has to cast, or it fails to compile. A build of the whole project is the real test. It should show that every part still compiles under the object base type and that nothing pulled in a type through a using I removed.